The CRAXDDT interop wrapper for the Crystal Reports designer cannot be used to handle report or section events from .NET. A caller should be able to attach handlers for the report's NoData, BeforeFormatPage, AfterFormatPage and FieldMapping events and the section's Format event, using the usual IReportEvent_Event and ISectionEvent_Event add_/remove_ pairs. Values a handler writes back to by-ref arguments, such as the cancel flag or remapped report fields, must reach the designer. Removing a handler must stop delivery and release the connection. The coclass types Application, Area, Report and Section should also be usable by those names.

Today ApplicationClass lists both IApplication and Application as its interfaces, and SectionClass lists Section and ISectionEvent_Event, but this namespace does not declare the coclass-facing Application, Area or event interfaces. Those names are dangling. There is nothing a caller can cast a report or section to in order to subscribe. The end of this file holds only the five event delegate types, IReportEvent_AfterFormatPageEventHandler through ISectionEvent_FormatEventHandler, and nothing that ties them to a connection point.

I follow the shape the type library importer normally produces. Each coclass gets an interface that carries ComImport, a Guid different from the coclass's own Guid and CoClass(typeof(...Class)). Application and Area derive only from their dispatch interfaces. Report and Section also derive from their event interfaces, and those belong beside ReportClass and SectionClass. Each event interface is marked ComEventInterface, pointing at the source interface and an _EventProvider type, and is ComVisible(false). It exposes explicit add_X/remove_X methods rather than C# events. I keep the add_/remove_ pairs because ReportClass and SectionClass implement them as extern methods. The runtime then routes them through the event provider, which handles the Advise and Unadvise calls for me. Hand-written C# events would mean writing my own sink and connection bookkeeping in the interop layer, which the ComEventInterface mechanism already covers.

The delegate declarations come out of this file. The new interfaces, the tests and the demo still use all five delegate types, so each must stay declared exactly once in the namespace. I need to confirm they now live in another file with the right signatures, especially the ref object and ref bool parameters of FieldMapping and the ref bool of NoData. IReportEvent_EventProvider and ISectionEvent_EventProvider must also exist. I should check whether AreaClass lists Area the way ApplicationClass lists Application. ReportClass and SectionClass need the add_/remove_ extern methods so they can implement their event interfaces.

The tricky cases are the by-ref arguments. A handler that sets cancel in NoData must make the fired call return true. FieldMapping must return the replacement report-field array in slot 0 and the cleared useDefault flag in slot 2. Section Format receives an object, and the handler has to get that same instance, not a copy. Removing every handler must bring the connection count to zero, and firing afterwards must reach nobody.

The tests use an EventSource stub built on the source interface and obtain the event interface through Events<T>(). Each test attaches handlers and fires each event. They check the order in which handlers run, the by-ref write-backs and the identity of the Format argument. Then they remove the handlers, assert zero connections, and fire again to prove nothing is delivered. I also add a short demo to the sample program that walks through the same report and section events.